Right now a parsed IMail exposes only its header fields. A caller cannot get the plain-text or HTML body, cannot tell which bodies are present, and cannot reach the message's parts. That covers inline images an HTML body refers to, alternative views such as a calendar, ordinary attachments, and any appointments, read receipts or delivery status reports inside. Code that reads mail needs all of these. Please expose the bodies, these groups of parts and the parsed notifications on the mail object, with an empty string for a missing body. The MIME part types should also move into their own namespace.

InternalMail wraps a MimeDocument. Each of its properties is a header object bound to the root part's headers, so a parsed message gives back its fields and a built one writes them. That is the whole of it today. The mail object has no notion of a body or a part. Anything that wants the HTML, or the image that HTML points to, has to walk the MimeDocument itself. The IMail interface is public and the document is not, so callers of the interface simply cannot get there.

My plan is to have InternalMail hold the sorted result of the parse rather than recompute it on each access. I'll add three internal MimeText slots, TextData, HtmlData and RtfData. IsText, IsHtml and IsRtf just check those for null. Text and Html return the decoded text, or string.Empty when that body is missing, so callers never need a null check. There is no public Rtf string for now, only IsRtf.

I'll keep three MimeDataCollection fields for the parts: visuals, alternatives and non-visuals. Each is exposed read-only as IMimeDataReadOnlyCollection. Attachments then becomes a fresh list that joins all three in that order, visuals, alternatives, non-visuals. Building a new list on every call means a caller who edits it cannot damage the underlying groups. Appointments, read receipts and delivery status notifications each get their own list.

The filling happens in whatever walks the document, probably the factory or the document parse, and that side still needs a look. So InternalMail gets small internal entry points instead of public setters. PlusVisualAlternative handles a part found next to the body. If it is inline or has a Content-ID, it is a visual, since an HTML body may refer to it by cid even without an inline disposition. Otherwise it is an alternative view of the body. AppendAttachment handles an ordinary part: inline goes to visuals, anything else to non-visuals. AppendExtractedAttachment always goes to non-visuals, because data pulled out of a body, such as uuencoded content, has no disposition worth trusting. There are also append methods for appointments, read receipts and delivery statuses. I could sort inside the mail by looking at content types, but that would bring the MIME walk into a class that is meant to stay a thin view. Keeping the caller in charge of the decision is cleaner.

Using MimeData, MimeText and the notification types from IMail means they must be visible there. That is the natural moment to move the MIME part classes into Limilabs.Mail.MIME. The move touches each part class, the factory, the parser and MimeDocument, while the builder and tests now need a using for the new namespace. IMail has to declare every new member with matching doc comments. MimeMultipart gets a parameterless constructor that wraps an empty HeaderCollection, probably for building multiparts in code. The disposition checks read data.ContentDisposition.Value. I need to confirm that this header object is never null on parsed parts, or the sorting will throw on parts that have no disposition.

Tests should cover several cases. A text-only mail should report IsText true, IsHtml false and Html empty. An HTML body with a cid image that has no Content-Disposition should put that image in Visuals. A text/calendar alternative with no Content-ID should land in Alternatives. An attachment-disposition part should go to NonVisuals. An inline part passed to AppendAttachment should go to Visuals. Attachments should list all three groups in order, and adding to that returned list should leave the groups unchanged. Appointment, MDN and DSN parts should each show up in their own list.